The bank list screen shows the "请选择银行" placeholder entry as if it were a real bank, so users can open and edit it. It should list only real banks. The comments in the bank and credit card list forms should also match the project's Chinese comment style.

The bank list loads every row of ss_BankDict ordered by Seq. That includes the placeholder row at the top of the order, which probably exists to serve dropdowns elsewhere. I want to keep that row in the table but exclude it from the management list. I will filter to Seq greater than the minimum Seq instead of matching on the placeholder text, because the text could be edited. There are two edge cases. If several rows share the lowest Seq, all of them drop out. An empty table simply returns nothing.

The credit card list form needs no change in behaviour. Before ShowDialog it clears the change flag with Command.SetCreditCardFormDetailChange(false), so cf_FormClosed only reacts to edits made in that dialog. That explanatory comment is in English, so I will rewrite it in Chinese to match the rest of the code. I will also drop the English notes on the SelectedRows check and the e.RowIndex != -1 check, since they only restate the condition. The bank form gets the same comment edits. A test should check that the placeholder is missing from the bank grid, and that editing and double-clicking still open the correct bank and card.